In the ranged hero's skill shots, the fan-shaped multi-shot and the single straight shot, the local value that holds the target's finish-effect height is called `hitDirection`. It is not a direction. It is the world-space y coordinate of the target's finish-effect anchor, or 0 when there is no target. The misleading name makes it easy to misread what gets passed to the effect manager and to misuse it when someone edits these shots. Rename it in both methods to something that says it is a Y position. Behaviour must not change.

Both shot routines in RangeHero declare a float initialised to 0f. When `_attackTarget` is non-null, they set it from the target's `UnitBase.SearchEffectPos(_skill1_EffectAttribute._finishEffectPosition).position.y` and refresh `_attackTargetPosition` from `_attackTarget._damagePosition.position`. The float is then handed to `_effectManager.PlayEffect` in the slot between `_skill1_EffectAttribute` and the euler angles. The fan version calls `PlayEffect` once per entry in `dTheta`, with a per-shot yaw offset. The straight version calls it once with the hero's own euler angles. In both, the value is a height taken from a transform's position, yet the local is named `hitDirection`. That name suggests an angle or a vector, and a reader could plausibly assume it steers the projectile rather than giving the height it should land at.

I will rename the local to `hitPosY` in both methods. That name says plainly that it is the y component of a hit position, and it matches the `.position.y` expression it is assigned from. I will also update the comment in the fan method that explains the no-target case, so it refers to the new name. That comment still says the value stays 0 and that `_attackTargetPosition` keeps its previous value, which stays true. A bigger refactor is an option, such as pulling the repeated target lookup into a shared helper or passing a full Vector3. But that would change the shape of the `PlayEffect` call and possibly its signature. I want a purely cosmetic edit with no behavioural risk. The matching parameter name inside `PlayEffect` probably deserves the same look, but that method belongs to the effect manager and is outside this change. I should check there later rather than assume what it is called.

Since this is a rename of locals, nothing else needs to change. The argument order, the 0f default when there is no target, the `_attackTargetPosition` update and the per-shot euler angles all stay exactly as they are. I only need to make sure every use inside each method is renamed, so the compiler catches any leftover reference.

A test, if there is one, would confirm that both shots still pass the target's finish-effect y, or 0 with no target, in the same argument position. It would also confirm that the fan shot still emits one effect per entry in `dTheta`. Otherwise, compiling and firing both skills in play mode with and without a target is enough.